The update checker builds its history and download addresses on plain http, both for the configured update host and for the localhost fallback. After downloading a package it also goes ahead with any package whose entry from the server carries no checksum; the check only runs when a checksum is present. We want every update address on https, and we want a package refused whenever no checksum arrives with it, the same way a package with a mismatching checksum is refused. That way nothing unverified gets installed.

Right now, when the primary history request fails, CheckForUpdateAsync falls back to http on UpdateHost (NAMECARD_UPDATE_HOST, or the default host:3099) and then to http on localhost:3099. When the history entry has no download URL, the download URL is also built on http with UpdateHost. After hashing the temp zip, the code deletes the file and shows the error dialog only when expectedChecksum is non-empty and differs. An empty or missing checksum slips through to the install step. I'm changing all three built addresses to https. The doc comment's stub example becomes localhost:3099, since that name probably matches the certificate the stub serves better than the bare IP. I still need to check that stubs/update-server actually listens on https.

For the checksum, I'm inverting the guard to "empty or differs" so both cases go through the existing delete-and-dialog branch. I could add a separate early return for the missing case, but that would duplicate the cleanup and the message, so one condition is simpler. A whitespace-only checksum passes string.IsNullOrEmpty, but after Trim it becomes empty and cannot equal a hex digest, so it is refused as well. Uppercase hashes from the server still match, because the comparison ignores case.

Because AppDialogWindow.Show now hands off-thread calls to the application dispatcher, the refusal dialog should appear correctly even if this path runs after an await on another thread. That is probably worth confirming. Tests should cover four cases: a missing checksum deletes the temp zip and stops before the updater runs; a mismatch does the same; a matching checksum in any letter case proceeds; and the built fallback and download URLs start with https:// and use UpdateHost.